The Date column in this content list is formatted with a format taken from DeviceDataUtil.PreferencesDateFormat, not with the date format set in the user's preferences configuration. It should follow the configured preference, so dates read consistently with the rest of the app.

Right now the constructor builds the Date property as a CustomSortTimeString from data.Date and DeviceDataUtil.PreferencesDateFormat. I need to check how DeviceDataUtil fills that value and when. It may be set once, or set separately from the configuration, in which case it can differ from what the user chose. The preference itself lives on MainWindowViewModel.GlobalConfiguration under SectionPreferences.DateFormat. Reading from there means the formatting follows the one configuration object and not a side copy.

GlobalConfiguration may not be loaded yet when this view model is created, for example early at startup or in a test. So I use the null-conditional access and pass a possibly null format on to CustomSortTimeString. I still need to confirm that CustomSortTimeString accepts a null format and falls back to something sensible. Other places that use DeviceDataUtil.PreferencesDateFormat probably need the same change. A test should check that the Date text follows the configured format, and that a null GlobalConfiguration does not throw.